The test base class builds the path to the second reader's per-folder settings directory only inside its cleanup code. A test that asserts the settings XML lands there has to rebuild the same path by hand. The location should be defined once and shared, so tests and cleanup cannot drift apart.

Right now the cleanup method in the generic test base builds a local 設定フォルダ. It combines Application.StartupPath, "AozoraDocumentReader2005" and フォルダ with its leading slash trimmed, then deletes files in it that start with 接頭辞. A derived test that checks the settings XML is written there, and not next to the text, repeats that whole Path.Combine call inline. If either copy changes, the test and the cleanup would point to different places.

I'll make 設定フォルダ a protected readonly field next to デフォルト設定 and point cleanup and the derived test at it. A field initializer can only reference フォルダ if it is static or a constant. That probably already holds, since the local used it the same way, but it still needs a look. Cleanup keeps its Directory.Exists guard, because the folder may never be created. The test should still pin down that 接頭辞 + "本.xml" exists under this folder after Close.